The OCP GUI's event-message handling compares event codes against bare numbers: 10000 for "no event", 25 and 26 for pod open and close, 23, 30 and 108 for the tone triggers, and 292 and 295 for printer status. A reader cannot tell what any of these mean, and the same codes repeat across files, so they can drift apart. The comparisons should name the events they refer to, and the tones, log icon and message display should behave exactly as they do now.

In this file, DisplayLastEvent is called with 10000 at startup. The comment explains that 10000 matches none of the tone-specific codes, so the stored message is shown with a tone picked by severity alone. SetText also passes 10000 when it re-shows the critical error message. Inside SetText, the error-log icon is shown when Settings.MessageSeverity is at least the error severity or the code is 25u or 26u. Tones play for 23 (MultiFeed), 30 (Jam) and 108 (LampsReady). Nothing near these literals says what they mean. The command handler repeats 25 and 26 and also uses 292 and 295 for printer messages. That duplication is where the risk is.

I'll replace each literal with a named member of Settings.EventCode: NoEvent, PodOpen, PodClose, MultiFeed, DocumentJam, LampsReadyForCalibration, RemoveCartridge and HRPrinterFailure. I'm using an enum rather than loose const ints because the codes form one closed family. a_event_code is a uint, so each member needs an explicit (uint) cast. The values must stay exactly as they are. NoEvent in particular has to remain outside every tone code so the severity-only path keeps working. The same cleanup fits the handler's m_CommandMethod[29] slot, the progress-bar type numbers, the log cap of 300 and the -99999 label width, so those get named at the same time.

A test should send each named code and check that the same tone plays and the same icon state results as with the old literal. It should also check that the startup call and the critical-message call still choose the tone by severity.